The time-zone writes to oPif are harder to read than they should be. varValue first gets a number and then has that number overwritten with its own text. The same text values should reach SetParam in a simpler way, so the sign and offset writes are easier to follow and maintain.

At the moment, each of the two sign branches puts an integer (1 or 0) into varValue and then replaces it with its ToString(). Section 57 does the same with Math.Abs(HoursUTC*60)+MinsUTC: the number is stored, then turned into a string before SetParam is called. The comment says this class passes text, unlike UpdateEzInfo, so the value that actually reaches SetParam is a string each time. The number stored first does nothing except be converted. I'll set the literals "1" and "0" directly, and compute the offset and call ToString() on it in a single expression.

SetParam should see the same text in every case. Integer 1 and 0 become "1" and "0". The offset comment says a value like 330.0 from Math.Abs comes out as "330", and converting the expression directly produces the same string as the two-step assignment. Section, Segment and Field are not touched, and the if/else on HoursUTC < 0 stays as it is. A test should check that a negative-hour zone writes "1", a zero or positive one writes "0", and a case such as −5:30 writes "330" to section 57.